When a blinking enemy jumps, it should reappear somewhere in the upper half of the camera view. Today its new depth position is often wrong and can land outside the view. The jump should always land between the view's vertical middle and its top edge.

After the blink, the respawn code picks x across the camera's left-to-right width and keeps y. The z formula is meant to be the bottom edge plus half the view height plus a random share of the other half. A precedence slip breaks this: only the bottom edge is multiplied by 0.5f, not the full height difference. The result is bottom + top − 0.5·bottom plus the random term, which equals 0.5·bottom + top + random. That value can go past the top edge, so the enemy can jump off screen.

The fix is to wrap (top − bottom) in parentheses before scaling it by 0.5f. That keeps the existing pattern and the single Random.value. I could rewrite this with Mathf.Lerp or Random.Range, but the parentheses fix the bug with the least change. A test should place one blinker, trigger the move and the animation completion, then check that z falls between (bottom + top)/2 and top.